In the detailed event filter thread, the local flag that records whether an incoming event matched the configured filter chain is called `isTrue`. The name says nothing about what it means, so the loop is harder to read and review. It should carry a descriptive name, in line with the other vague local names being cleaned up across the service. Behaviour must stay exactly the same.

In `startThreadFilterLoop` the flag is set to true before each message is handled. It is overwritten by `checkBooleanChain(FilterReturnObject, FilterAndOR)` only when `TLPPProperties.TLPPFilterDetailsObject.Length > 0`. It then decides whether the message goes on toward `OutgoingEventBuffer`, subject to the count check against 16384. So it means "this event passes the filter": when no filter details are defined, every event passes. `isTrue` hides that, and `passesFilter` states it, so I'll use that name.

This is a pure rename. I'll change the declaration, the reset inside the loop, the assignment from `checkBooleanChain`, and the `if` that reads it, and leave the control flow alone. The variable is local, so nothing outside the method is affected. I considered leaving the name and adding a comment instead, but a clear name matches the sibling renames (`bytecount`, `startBracket`/`endBracket`, `request`). No new test is needed. A build and the existing behaviour should confirm that events still pass when the filter list is empty and still follow the chain result otherwise.